Under Mono, the shop editor fires its Load event a second time when it becomes an MDI child inside its own Load handler. Today a guard skips that second pass. The wanted outcome is that Load runs only once, like the other MDI child windows, so the header and a reopened file are set up cleanly without a workaround.

Right now shopeditor_Load sets MdiParent = MainForm inside the Load handler. Under Mono, turning the form into an MDI child at that point raises Load again. The code copes with this through a guard, `If cab <> "" Then Exit Sub`, so that the header and a reopened file are taken only once. The real cause is when the parent is assigned. The other MDI children avoid it by setting the parent before the window exists, as described in MdiChildren.vb. MainForm.OpenWorkItem shows this form without setting the parent, so the form has to set it itself. I'll add a constructor that calls InitializeComponent and then sets Me.MdiParent = MainForm, and drop the guard. The assignment left in Load then just reassigns the same parent. I still need to confirm that this no longer triggers a reload.

iteminfo needs the same treatment, because itemdb and shopeditor show it without a parent. There is one catch. MainForm must already exist when the constructor runs. In ShopTests it probably was never shown, so the test needs Forms.MainForm.Show() before it builds the shop. A test should check that Load's setup, namely the header and a reopened file, happens exactly once.